The thumbnail tile control (the picture box with a page-number label) has accumulated clutter. There are locals that are assigned and never read, a self-referencing using directive, fully qualified type names even though their namespaces are already imported, and a type variable called t1 in the selection handlers that says nothing about what it holds. This produces compiler warnings and makes the file harder to read and review. I want the file tidied so it builds without those warnings and reads clearly. Selection, page-number comparison, tile painting and bring-to-front behaviour must stay exactly as they are.

The file sits inside namespace SOLDARIA but also carries a using SOLDARIA directive, which adds nothing. It already imports System.IO, System.Reflection and System.Drawing.Drawing2D. Even so, LocalizeToOSLanguage spells out System.IO.Path and System.Reflection.Assembly, and the resize helper spells out System.Drawing.Drawing2D.InterpolationMode. I can shorten all three to Path, Assembly and InterpolationMode. They resolve to the same types, so the INI path built from the assembly location and the bicubic interpolation setting do not change.

Several locals are never read. Near the tile-count check that compares child.numOfUserCtrl against 150, a DefaultLocalizationStrings instance is created and never used. The paint handler for a two-character label copies label.Text into t1 and never touches it again. The mouse-up path casts this.Parent to Control, stores it as an Object called parent, and then ignores it. The routine that raises the flow layout panel's parent casts it to Control, calls GetType into t, and only then calls BringToFront. Most of these are pure noise. The one I need to check is the DefaultLocalizationStrings constructor. If it does any work, such as reading the INI file or setting shared state, then dropping the instance changes behaviour, so I will look at it before removing the line. If the constructor is trivial, it goes.

The casts deserve a moment's thought. Parent is already typed as Control, so casting it to Control can never fail and does nothing. Chaining child.flowLayoutPanel1.Parent.BringToFront() directly therefore behaves the same. If Parent were ever null, the old code would throw at GetType and the new code would throw at BringToFront, so even that case stays the same. The comment above that call explains why the panel is raised, and I am keeping it.

In the comparison method, the intermediate retValue is simply returned, so returning an1.CompareTo(an2) directly keeps the ordering semantics. Convert.ToInt32 on the label text still runs first and still throws on non-numeric text just as before.

There are two nearly identical selection handlers. Both build a fresh Picboxwitlabelcontrol and compare the sender's type against the control, its picbox and its labelpageno, using a variable called t1. I am renaming it to senderType in both places and leaving the branch logic alone. I considered merging the two handlers into a shared helper, since the duplication is obvious. That would be a structural change rather than a cleanup, though, and it would widen the review. I am keeping this pass limited to edits that cannot change behaviour. The comment in the paint handler about the image lifecycle stays where it is, and the image code itself is not part of this pass.

Nothing outside this file should need to change for these edits, because none of them touches a public member. The rest of the project is not visible in this file, so I will still do a full build to confirm that no removed using was quietly serving another type. A test should pin down that sorting tiles orders them by numeric page number. It should check that clicking the tile, its picture box or its label all resolve Childwindow.pictureBoxusercntlSelected to the same tile. It should also confirm that after selection the flow layout panel's parent ends up in front and imageselectedvar is true.